Opening an elite draft pick has two faults. When the pick is opened at once but no player can fill it, the "no players available" message appears and the dialog closes, yet the opening still goes ahead behind it; the player should only be told and nothing else should happen, with no currency taken. Separately, the player roll is unreliable when the number of roll tween groups differs from the number of tweens in the list: the result can show before the roll finishes, and stopping the spin can leave a looping tween running.

In DialogOpenDraftPick, the open path calls InitFirstPlayers and then, if openRightAway is set, carries on opening. InitFirstPlayers can find no player for the pick. It then calls ShellManager.Instance.ShowNoPlayersAvailablePopup, closes the dialog and returns. That return only leaves InitFirstPlayers, so the caller does not know and runs the openRightAway branch on a closed dialog. What that branch does next, probably a charge and a roll, should not happen. The cleanest fix is for InitFirstPlayers to report success as a bool, false on the empty path and true once the first entries are added, and for the caller to return at once on false. I prefer this to a new "closed" field that the caller would have to check, because the failure stays tied to the call that causes it.

The roll has a different bug. The loop that waits for the current tween group to finish, and StopSpin, both count up to rollTweenGroups.Length but index rollTweens. Those are separate arrays: one lists the group numbers to play, the other the tweens themselves. If there are fewer groups than tweens, later tweens are never checked. A looping tween in a later group is then ignored, the roll counts as done too early, and StopSpin leaves it enabled. If there are more groups than tweens, the indexing goes out of range. Both loops should take their bound from rollTweens.Length. The loop bodies already index rollTweens, so the bounds are the only change.

Some edge cases matter. With a single group and a single tween, the two lengths match, which is probably why the bug stayed hidden. The early return must come before any charge or roll starts. InitFirstPlayers also resets PlayersListRoot's position first, which does no harm when it then fails.

The existing store test that buys a pick with blue rings needs more setup to expose the roll bug. I will set rollTweenGroups on the prefab to one group, 1. I will place two tweens under PlayersListRoot: a plain one in group 0 first, then a looping one in group 1. After the draft is pressed and frames run, the rings should still be spent and one player added, but no DialogPlayerAcquired should show yet. After StopSpin, every UITweener under the root should be disabled and exactly one acquired dialog should show. Because this changes a shared prefab, the test restores rollTweenGroups to an empty array and destroys both objects in a finally block.

A new test covers the empty pick. It copies a configured draft pick, sets LegalDraftPositions to 0 and opens it with openRightAway true. Then it checks that exactly one more DialogOk appears, which is probably the no-players popup, and that soft and hard currency are unchanged.